The pet roster code still raises its added, removed and updated notifications through the old central `Brineria.Emit` call. It also still binds challenge expiry to the old `EXPIRED` name. Pet events are moving to typed, self-emitting event objects, and the challenge event has been renamed. This file needs to follow both moves, so it builds and listeners keep getting the same pet and challenge notifications.

Right now `RemovedPet`, the add path and `PetUpdated` each call `Brineria.Emit` with an `AvailablePet` key (`PET_REMOVED`, `PET_ADDED`, `PET_UPDATED`) and the pet. Elsewhere, `PlayerPet` now declares its events as `EventTemplate<PlayerPet>` instances resolved from an event scope, and they are fired with `.Emit(playerPet)`, as `LevelupPet` does with `LEVEL_UP`. The `AvailablePet` keys are probably being turned into the same kind of typed template. So the natural fix is to call `Emit` on each template directly rather than keep a second, untyped path through the global emitter. That keeps the payload type checked. In `Extend`, the challenge tie has to use `PlayerChallengeEvent.EXPIRE`, because `EXPIRED` is probably gone after the rename. The handler it is tied to stays as it is.

The payloads do not change: each call still passes the same `AvailablePet`. Whether `AvailablePet` already exposes these as templates with `Emit`, and whether other callers of `Brineria.Emit` with pet keys remain, still needs a look. A test should check three things. Adding, updating and removing a pet each deliver exactly one notification with that pet to a subscriber. Expiring a challenge still reaches the same handler as before.